The command-line tool no longer builds against the current configuration model. The shared configuration now uses different names for the operating modes (Suprema, ZenlaNia), the PIN policies and the system-wide proxy source, but the command parser still uses the older names. I want the command line to compile and behave as before: same commands, same accepted policy strings, same messages, with the Suprema and ZenlaNia modes picking their own command sets. This matters because the command line has to be buildable before it can be run and tested end to end as a user would run it.

The parser reads the mode from `Config.Load()` and branches on it in several places. When the Suprema or ZenlaNia configuration section is missing, it saves default values, but only if the current mode matches that device. The main switch picks a different `ParseArguments` set for each mode. The PIN-policy command maps the user's "pin_required" and "pin_prohibited" strings onto `Config.PinPolicyType`. The proxy code checks for and creates a system-wide `Config.ProxySource`. All of these still use the old member names: `FingerprintMatchonchip`, `FingerprintZenlania`, `PIN_REQUIRED`, `PIN_PROHIBITED` and `SYSTEM_WIDE`. The configuration type now exposes `Suprema`, `ZenlaNia`, `PinRequired`, `PinProhibited` and `System`, so this file fails to compile.

The fix is a rename at each use. I keep the meaning and the user-facing strings unchanged. The policy words users type stay "pin_required" and "pin_prohibited", the invalid-policy message stays, and the proxy status text still says the system default proxy settings are in use. I could add aliases on the configuration side to keep the old names. I won't, because the rest of the project is moving to the new names and two spellings for one mode would invite drift.

Several option types used unqualified in the parser probably live in `Accesskey.Commands`. I'll add that `using` so they resolve. The already-qualified `Commands.GetSupremaConfigCommandOptions` still works either way. Related pieces move to the `Accesskey` namespace as well, including the Suprema enrollment GUI pages that used to be under `Dorravio`. Anything else in the project that still uses the old enum names needs a look, as does the deep-link entry point, which has to switch on the same `Suprema` and `ZenlaNia` values.

For edge cases, I need to keep the ZenlaNia branch setting its default config object before it checks the mode, exactly as it does now. The Suprema branch only saves defaults in Suprema mode. Mode-specific parsing must still fall back to the existing error handling for unknown verbs, and the card-mode branch stays untouched.

A test should run the built `Accesskey.exe` as a user does, with the Windows service helpers stubbed. It should check that `status`, `start`, `start -r` and `stop` report the expected service states. It should also switch the stored mode to `Suprema` and `ZenlaNia` and confirm that each mode's specific commands are accepted. Further checks: setting a PIN policy stores `PinRequired` or `PinProhibited`, and resetting the proxy yields a `System` source.